The service layer wraps database work in a helper class named `DradaVio`. That name says nothing about what the class does. Every method that saves, posts, deletes or bulk-inserts creates one of these objects and passes it a body that runs against an `OracleCommand`. Anyone reading or adding service code has to look up the class to learn that it runs a transaction.

The class and its nested body delegate should be known as `TransactionHandler` in every service that uses them, across all modules. Behaviour must not change. The goal is only a clearer, self-describing name for one of the most widely used helpers in the codebase.

Right now nearly every write path follows the same pattern. The ILAS posting and approval methods, the dispatch and bank-representative updates, the waive/unwaive installment methods, and a date-range query in this file all use it. They create a `DradaVio` object, sometimes set `PrintTransactionErrorLog = true`, and declare a `DradaVio.TransactionBody` delegate that receives an `OracleCommand`. Inside the delegate they call things like `Post(model, doc, ..., command)` or `DB.ExecuteQuery(..., command)`. The body is then presumably handed to a run method on the object. The idea is sound: the work is written once and the helper owns the transaction around it. The trouble is the name. `DradaVio` is unclear and gives no hint of its role, while the nested type is already called `TransactionBody`. Renaming the outer type to `TransactionHandler` makes the pair read naturally.

I want a straight rename of the type itself, not a workaround. A `using` alias in each file would leave the unclear name as the real definition and scatter aliases everywhere. A thin subclass named `TransactionHandler` would technically let callers write `TransactionHandler.TransactionBody`, since nested types are reachable through a derived type. But it would leave two names for one thing, and new code could drift between them. Renaming the definition and updating every reference leaves one name, and the compiler finds any caller I miss.

The call sites come in several shapes, and all of them need the same treatment:
- explicit declarations, such as `DradaVio transaction = new DradaVio()`;
- `var handler = new DradaVio()`;
- explicit delegate construction, as in `new DradaVio.TransactionBody(delegate ...)` in the AML bulk inserts;
- lambda bodies assigned to the delegate type, as in the bulk PR header save and the claim entity code;
- the mixed case in HCM, where the handler is `var` but the body is explicitly typed.

Local variable names such as `transaction`, `zth`, `zealTransaction`, `trans` and `queryTransaction` can stay as they are. Touching them only adds noise. The delegate signature, the `PrintTransactionErrorLog` property and how the body is executed should all stay the same. Only the type name moves.

Outside this file, the class definition has to be renamed, along with its file if the project names files after their types. All the other services in AttendanceSetup, PlanSetup, GLAS, AML, ILAS, ClaimEntity, HCM, OnBoarding and GTAS need updating in step. I still need to search for references the compiler won't catch, such as XML doc comments, `nameof` or string uses, logging that prints the type name, and any reflection or configuration that refers to it by name. I also need to confirm that no other `TransactionHandler` type is visible through the `using` directives in these files, for example in an Oracle or framework namespace. A clash there would make the short name ambiguous and force qualification.

For verification, the main check is that the whole solution builds with no remaining references to the old name. Beyond that, any existing tests around posting or bulk insert should pass unchanged, since behaviour should not move at all. If there is a test harness for the transaction helper, it should still pin down two things under the new name. First, a body that completes normally has its work kept. Second, a body that throws has its work undone, and the error log is still produced when `PrintTransactionErrorLog` is set.